The Darm import code reads badly because of misleading or garbled local names. Some names say the opposite of what a variable holds: `AsynchroneBeh` holds the synchronous-treatment value, and `Pathology_Primaertherapie` holds whether liver metastases are present. Others are unreadable, such as `nofaal` and `FallFollowUEDIUMnnectionsList`. Lambda parameters are named `fall` when they hold a follow-up element and `question` when they hold a score. There are also unused result variables and clumsy boolean expressions. I want this cleaned up so the next reader can trust the names. Import behaviour must stay exactly the same.

At present the case import reads each field from the Fall XML into a local variable and passes it by position into the big Fall row add call, where a comment before each argument names the target column. The local names do not match those comments. `AsynchroneBeh` feeds SynchroneBehandlungKolorektalerPrimaertumoren, so the name states the opposite meaning. `Pathology_Primaertherapie` feeds LebermetastasenVorhanden. `nofaal` feeds NotfallOderElektiveingriff. Because the argument list is positional, a wrong-sounding name is exactly what lets someone wire a value to the wrong column later. That is the real risk, even though nothing is broken today.

My approach is to rename each local after the column it feeds: `synchroneBehandlung`, `lebermetastasenVorhanden` and `notfallOderElektiveingriff`. I also update their single use in the argument list. I could instead rewrite the whole block with named setters or a mapping table, and the repeated `Descendants(...).Elements(...)` pattern invites that. It would be a behaviour-risky rewrite of a long positional call, though, so I keep to renames only.

In AddToFollowUpTable, the lambda parameter is called `fall` but iterates FollowUp elements. `fall.Parent` is the actual Fall, which makes the code read confusingly, so I rename the parameter to `followUp`. The dictionary parameter becomes `FallFollowUpConnectionsList`; I keep its existing casing to limit churn. It is private and only referenced inside the method, but I still need to check the call site passes it positionally. In FillScoresTable the parameter `question` becomes `score`. In IsEdiumPatientInTudokuDataset the parameter becomes `patIdFromEdiumXml`. StartProcess's `newExcelFilename` becomes `fileName`, since the method opens any file.

StartProcess is public, so renaming its parameter could break callers that use named arguments. I need to grep for `newExcelFilename:` before settling on it.

The `DSPatientDarm.QuestionsRow result` and `ScoresRow result` locals are never read, so I drop them and keep the add calls. In the two "contains at least one item" helpers, `x == null ? false : true` collapses to `x != null`. This keeps exactly the current semantics. That semantics is questionable, because `Elements(...)` never returns null. It can still throw if `Element("Scores")` is missing, depending on what the earlier branch guards. Changing that is a behaviour change, so I leave it alone and make only the equivalent rewrite.

Related files are getting the same treatment. The magic survey IDs and the 365/90-day window move into shared constants. A `datum` variable that actually holds a source becomes `quelle`. Redundant `ToString` calls on strings go away.

No test should change its result. The best check is an import of a representative Edium/Tudoku XML fixture before and after, comparing the resulting DSPatientDarm tables. Fall columns SynchroneBehandlungKolorektalerPrimaertumoren, NotfallOderElektiveingriff and LebermetastasenVorhanden must keep identical values. FollowUp rows must attach to the same Fall via FallNummer. Questions and Scores row counts must be unchanged.